Several scripts spell out common values the long way. There is `new Vector3(0, 0, 0)` for the GUI matrix origin, `new Color(1f, 0f, 0f, 1f)` for red, and negatives written as `x * -1`. This makes simple intent harder to read. The code should say these values plainly, with behaviour exactly unchanged.

In the menu's OnGUI, GUI.matrix is built with Matrix4x4.TRS from an origin written as new Vector3(0, 0, 0), the identity rotation, and a scale of Screen.height over nativeVerticalResolution on both x and y. Vector3.zero is the same value and reads as what it means, so I use it there. The comment about the column drifting left of centre on wide screens describes behaviour this cleanup does not touch, so it stays. I leave the scale vector and button layout alone.

The same pattern repeats elsewhere, so I tidy those in the same pass. HUD builds an identical matrix, and Handgun sets three colour slots to a literal red, which can be Color.red. Story compares guiTime against 20.0f*-1, and UVScroller divides by 7f * -1; both become plain negative literals with the same values. A test only needs to confirm that GUI scaling, the sight colour, the story tilt threshold and the bump-map offset stay the same.